In the method that saves scheduled intimation settings, the local DataTable holding the report options has a misspelled name, "InimationReportOptions", while its sibling in the same method is spelled "IntimationTable". The typo makes the code harder to read and search. Please rename the variable to the correct spelling, "Intimation", everywhere it is used in that method. No behaviour should change, and the generated SQL and the tables that are read should stay exactly as they are.

The method reads two tables out of settingsData. Table 0 goes into IntimationTable and Table 1 into a variable spelled InimationReportOptions. That second table is used when the row count is checked, when the GrouID of the first row is passed to spScheduledIntimationsRepoOptionDelete, and when the rows are filtered with Select("IsValid=1") for the OptiValue loop. The only problem is the missing "t" in the variable name. It sits right next to the correctly spelled IntimationTable, so anyone grepping for "Intimation" misses it.

I'm renaming the local to IntimationReportOptions in its declaration and at every place it is used: the assignment from Tables[1], the Rows.Count check, the Rows[0]["GrouID"] lookup and the Select call. Since it is a method-local variable, nothing outside the method can depend on its name, so no other file needs to change. I'm deliberately leaving the column name "GrouID" and the abbreviations drRepoOpti and OptiValue alone. Those are data-contract strings or existing conventions, and changing a column key would alter runtime behaviour. The executed SQL text stays byte-for-byte the same. Nothing new needs testing. A successful compile confirms no stray reference to the old name remains, and any existing path that saves intimation settings with report options should behave as before.